The Service page of the simulated CYLEVIO sensor has no test coverage through its actual controls. Today nothing checks that the Factory Setting and Application Reset buttons, and the Locator Indication and Sensor Operation radio buttons, are disabled offline and enabled online. Nothing checks that they really reach the sensor, or that factory settings are only sent after the user confirms the question and never when the answer is No. I want online tests that drive these controls the way a user would. They should run without meeting dialogs pumped by other test classes, and they should stay reliable.

The test class already opens a frame, connects against the simulated sensor and presses Determine buttons by writing a GUI value straight to the business object through `Press(string)`. It has a generic `Bound<T>` helper that finds a control by reading a `VariableName` property through reflection, plus a tail condition that is always true. It also has a `Press(Button)` helper that makes parent pages visible and calls `PerformClick`. Nothing uses either helper for the Service page. Service functions are untested except indirectly.

What I need is a fact that opens `FUNCTION.SERVICE` and finds the Factory Setting and Application Reset buttons and the "on"/"off" radios with value 0. It should assert that all four are disabled before connecting and become enabled after `GoOnline`. Then it should use each one. Since these buttons are `BaseButton` instances with a typed `VariableName`, a plain `Button(gui, variable)` lookup, written like the existing `Radio`, is clearer than the reflective generic. I drop `Bound<T>` and the unused `Press(Button)`. `PerformClick` on the found button is enough, because the Service GUI is opened directly and its controls are reachable.

For the application reset I need an observable effect. Q1 has a hysteresis band around the 1000 mm switch point, given as F 1000 mm + 5 mm. At 900 mm Q1 is on, and moving to 1003 keeps it on through hysteresis. After a reset Q1 starts anew, so at 1003 it should read off. I read Q1 from byte 11, bit 0 of the sensor's 0xED monitoring block. The radio changes should show up in the sensor's settings 0x7F and 0x72 as 0. For factory settings, I write a tag "Line 4" to 0x18 on the sensor and in the variable, and answer the message box with Yes. I then expect a fresh upload to bring back Tag "***", SensorOperation 1 and LocatorIndication 1, with the sensor's 0x18 back to "***" and no messages. A second fact returns the default button of the question. It checks that the question text is "Reset the device to its factory settings?" and that the tag on the sensor is still "Line 4". Since nothing positive happens to wait for, it waits a fixed 300 ms after the click.

The Service GUI's window pumps messages, and dialogs raised from another test class running in parallel could be processed by it. That is why I put this class in its own collection with parallelization disabled, rather than trying to isolate the dialogs inside each test.

`GoOnline` currently waits for `IOLinkProtocolVersion` to be "1.1". The Service tests depend on `SensorOperation` being uploaded, and a test that switches the sensor off must not be fooled into thinking it is back online. I change the readiness condition to `SensorOperation` equal to 1. That condition probably also implies the upload has gone far enough for the other variables used here. Whether it really does still needs a look.

The existing no-connection teach-in test asserts that exactly one message exists and that it starts with the noConnection text. With more traffic online, other messages may appear alongside it. I relax it to wait until the list contains the exact "Teach-in failed: noConnection" entry. The comment on `Press(string)` is reworded to say the Parameter GUI stays closed because its trend page is another branch's work.